The service-level factory for dz_lljg_ckbgdba copies all 37 arguments onto a new entity by hand, one property at a time. The entity type already has its own factory that does the same mapping, so the mapping now exists in two places. When a column is added, renamed or reordered, both copies have to be kept in step, and the service copy can drift without anyone noticing. The service method should keep its signature and behaviour but take the mapping from the entity type, so there is only one place to maintain. Sibling services have the same problem.

Today the service's static Createdz_lljg_ckbgdba makes a new dz_lljg_ckbgdba and assigns each of its 37 arguments to the property of the same name, from id down to ysbrq's neighbour zssbrq. It does no validation and no defaulting. It does not add the item to List and does not save it, and every call returns a fresh object. Nothing in it is specific to the service. It is the same field-by-field mapping the entity's own Createdz_lljg_ckbgdba factory provides, so the duplication is the whole problem. The same pattern shows up in the services for dz_txxxsqb, TS12_JTGS_SQB, DZ_PZZCB and dz_zftmszm.

I will make the service method a one-line pass-through to dz_lljg_ckbgdba.Createdz_lljg_ckbgdba and leave a short comment saying the entity's factory does the assignment. The service signature, including its NoInlining attribute, stays as it is, so callers see no difference. I could instead inline the mapping through an object initializer, or keep the body and just remove the comments. Either way the second copy of the mapping would still exist, and removing that copy is the point. Delegating also makes sure the service produces exactly what the entity type considers a valid freshly built instance.

The risky part is argument order. Several parameters share a type, so a swap would compile without complaint. The strings include hgqydm, sbny, pc, sbxh and many others. The DateTimes are addtime, modtime, ckrq, ysbrq and zssbrq. The decimals are sl, ckxse_my, ckxse_rmb, jgfje, bLZD3 and bLZD4. I need to check the entity factory's parameter list against this one position by position, and not rely on the compiler. That check matters here in particular because in this file datastatus comes before delstatus, while the TS12 service has them the other way round. I also need to confirm that the call qualified by the type name binds to the entity's static method and not back to the service method of the same name. Otherwise it would recurse forever. The existing behaviour should carry over, but that depends on the entity factory itself also skipping validation and not touching List or the database, and I still need to look at it to confirm that.

The other services get the same treatment, and each call needs the same check of order and types. For example, DZ_PZZCB takes int counters and nullable dates and decimals, and dz_zftmszm currently goes through Set_ methods. I will look at whether those setters do more than a plain assignment before I treat the entity factory as equivalent.

A test should call the service factory with a distinct value for every argument and assert that each property holds its own argument. This is the check that catches a silent swap between same-typed parameters. It should also check that null strings stay null, that two calls with the same id return two different objects, and that the service's List is unchanged after the call.